Closing the long-operation dialog right after starting it can fail: if Close is called before the dialog's window handle exists, the BeginInvoke of the close request fails. Close should work whenever it is called, even immediately after the dialog is started, without the caller having to time it.

Right now Close marshals m_longOperationDialog.Close onto the dialog's own thread with BeginInvoke and then joins m_dialogThread. BeginInvoke needs the form's handle, and the existing comment only asks callers to call Close after ShowDialog has run. That is a timing assumption the caller can't really check. If the dialog thread hasn't yet created the handle, BeginInvoke fails, probably with an InvalidOperationException, and the close is lost.

I'll add a ManualResetEvent, m_handleCreated. It is set from the form's HandleCreated event, which I subscribe where the form is constructed. In Close, when m_dialogThread is not null, I wait on it before calling BeginInvoke. I'm using an event rather than polling IsHandleCreated, so I don't spin or race. I skip the wait when there is no dialog thread, because then nothing would ever create the handle and the wait would hang. A test should call Close immediately after starting the dialog and check that it returns and the dialog thread ends.